The company profile editor throws a null reference when rendering a profile whose responsible user is missing, or whose user has no contact record. The fax number field reads the fax value through the responsible user and contact chain without checking that either exists. The editor should render normally in those cases, with the fax field empty, instead of failing. Profiles without a complete responsible-user contact are legitimate, so the page has to handle them.

The fax field's object initializer sets Value by casting this.Model.ResponsibleUser to ValueNodeBase<UserModel, INode>, reading .Value.Contact, casting that to ValueNodeBase<ContactModel, INode>, and reading .Value.FaxNumber. It never checks HasValue on either node. The if-statement that follows, which tags the node with this box's id and the field label, does check ResponsibleUser.HasValue and Contact.HasValue before going further. So that guard arrives too late, because the initializer has already walked the unchecked chain. The comment even says so.

I want to put the same two HasValue checks in front of the read inside the initializer, as a conditional that gives null when either check fails. That keeps the initializer self-contained and matches the condition style the following if already uses. The other option is to build the element only inside a guarded block, but that changes the structure and leaves the field without an element when data is missing. I'd rather still render an empty field. It matters that the fax node itself can be null: the later check tests FaxNumber != null separately. I don't add that check to the initializer, because assigning a null FaxNumber to Value is simply the empty case. Whether Value accepts null here still needs a look at its declared type, though the later check suggests it does. The comment also needs updating so it describes the new guard.

A test should render the editor three ways: with no responsible user, with a user but no contact, and with a full chain. The first two should produce an empty fax field and no exception. The full chain should show the fax value with the node id and label applied as before.